The test helper that runs a report and reads the matches column sometimes reads the CSV too early or reads stale output. The page's report keeps running after the trigger action returns, and the status label may already show a "completed" text from an earlier run. The helper should wait until the report started by this run has actually finished.

Right now `Report` calls `run()` and then polls `status.Text` until it contains "Completed All Reports" or equals "Creating Ancestry Reports Completed". The report runs on after `run` has returned, so the label can still hold a completion message from a previous report, or from an earlier stage. When that happens the wait is satisfied at once and `m_Jane_Doe.csv` is read before this run has rewritten it. Polling the current text can't tell one run's completion from another's, and it can also miss short-lived texts entirely.

I'll subscribe to the label's `PropertyChanged` before calling `run`, and queue every "Text" value into a concurrent queue, since updates may come from another thread. Then I'll wait until the sequence contains "Starting to create reports" followed later by something containing "Completed All Reports". I'll unsubscribe afterwards. I'm dropping the "Creating Ancestry Reports Completed" alternative because only the completion after this run's start should count. A test should pin down that back-to-back reports each return their own matches.